Several places in the SQL database layer carry casts that add nothing. Examples are `(string) ""`, `(bool) false`, `(long) 0`, `(double) 0`, `(object)` wrappers on command parameter values, and `(IFormatProvider)` around `CultureInfo.InvariantCulture`. They make the code harder to read and review. I want these casts gone, and behaviour must stay exactly the same: the same stored and returned values, the same value types, and the same formatting.

In the attribute-value reading code, each type branch picks between a default and the stored value with a conditional expression. It casts both arms, for example `(long) 0 : (long) objAttrValue.Value`. The cast on the default arm is redundant. The other arm keeps its explicit cast, so the type of each conditional is still set by that arm: long for Integer, double for Real, bool for Bool and string for String. The constant `0` converts implicitly to long or double, so an unassigned Integer still yields a long zero and an unassigned Real still yields a double zero, not a boxed int. That is the one point where dropping casts could go wrong, and it is why I keep the cast on the value arm. Removing it as well would change the result type. `isAttrValueAssigned` is untouched, so telling a default apart from a stored value works as before.

The same clean-up applies elsewhere in the layer. Arguments passed where an object parameter is expected do not need `(object)`. `ToString(CultureInfo.InvariantCulture)` resolves to the IFormatProvider overload without help. Nullable conditionals and a null exception argument type-check on their own, assuming overload resolution picks the same targets, which I still need to confirm per call. A test should check the runtime types of the defaults: an unassigned Integer attribute reads back as long 0, Real as double 0.0, Bool as false and String as "".